Set_Appserver on the COM-visible IKSlConas interface takes two string parameters named valueA and valueB, and the class stores them in fields with the same meaningless names. Callers, including COM clients that see parameter names, cannot tell which argument is the server and which is the service. Rename the parameters and the backing fields so each name says what it holds, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves its arguments in g_valueA and g_valueB and builds the channel with new ServiceWrapper<IKSlConasWCF>(valueA, valueB).Channel. InicializaServer later calls Set_Appserver again with those stored fields before ProgramLogin, so the channel can be rebuilt with the same endpoint data. The only problem is naming. Nothing says the first value is the server and the second is the service, and this interface is exposed to COM with a fixed Guid, so client code and type-library viewers show those useless names. I'm going with pStServidor and pStServicio for the parameters and g_StServidor and g_StServicio for the fields, following the prefixes already in use such as g_Txterror and p_txtError. The order of the arguments passed to ServiceWrapper stays as it is.

The interface declaration and the implementing method have to match, so both change together. The fields are private and appear only in Set_Appserver and InicializaServer, so those are the only other places to update. Renaming a parameter does not change the COM method signature or its dispatch, but any caller that uses named arguments with valueA or valueB will stop compiling, and I still need to search for those. Since behaviour is unchanged, a test should confirm that after Set_Appserver the reinitialisation path passes the same server and service values back in the same order.